Several response handlers hold a dictionary key in a throwaway local, such as sKeyName_f2_0 or sKeyName_f0_0, that is used exactly once on the next line. The same pattern shows up elsewhere with one-shot temporaries. This adds noise and makes the option re-read harder to follow. The wanted outcome is tidier code with identical behaviour: the same keys get the same values.

Today the option re-read and the sub-key 0 read each build a key with Common.GetDicKey, store it in a local, and on the next line index _task.DataRD with it to hold the value converted by API.ConvHexToInt from GetNData(null, 1). Right after, the option read indexes DataRD again with a fresh Common.GetDicKey(2, 0) call, so one key is written two different ways within two lines. I'll inline the GetDicKey call where the value is stored. The read then matches the later lookup, and the comment about sub-key 0 stays accurate. I won't keep a shared local, because the surrounding code already calls GetDicKey inline.

The same cleanup goes into the sibling handlers. There I drop the ushort b copies of sznCom and the literal 103, the one-shot EventArgs locals before OnComplete, the SelectCHNumber temporary, and the extra byte-array copy in ConvByteToString. Nothing about order or side effects changes. GetNData is still called once per store, before the bit checks. A test should confirm that DataRD holds the same values under keys (2, 0) and (0, 0), and that Option_InforFlag and QTC1CH4Flg still come out as they do now.